The price settings window for products has no automated coverage. A user can filter by product group, tick one price category, load the matching items into the grid, edit a sales rate and save. Nothing currently verifies that this flow actually writes the price. I want a test that drives the form end to end and confirms the edited rate is stored for the product's batch under the chosen category. Without it, a regression in price setting would only be caught by hand.

The test class in the Enterprise.Tests.Part003 namespace already exercises product features, such as barcode loading per batch, through the domain objects. It also has helpers for driving WinForms: Ui.Run to run on a UI thread, C<T> to fetch a named control, Call to invoke private handlers, and Rows to read result tables. I plan to reuse these for frmProductPriceSettings rather than calling ProductPrices directly. The point is to cover the form's filtering, loading and saving, not just the data layer.

First I create an isolated group with a fresh name under parent group 1 and add a product to it, so the loaded grid can be narrowed to a known batch. On the form I check chkProductGp and set cbProductGp to the group. In chkListBox I check only the category whose ID is 1. Items are probably DataRowView, so I read ["ID"] from each one. Then I call btnLoadItems_Click and find grid rows whose BatchID cell matches the product's batch. The result goes into a captured variable, because asserting inside the UI delegate could be swallowed. Next I set SalesRate to "8.75" as a string, since the grid probably holds text, and call btnSave_Click.

The assertions are that exactly one row loads for the batch, so the filter doesn't duplicate or drop it. After saving, LoadProductPrices for that batch must return a single row with PriceCategoryID 1 and SalesRate 8.75. I compare SalesRate as a double because the column type is uncertain.